Two bugs need regression tests. First, after a playback plan finishes and the player reports Complete, stepping back with Previous and then pausing and resuming should keep playing that verse. It should not stay stuck as finished. Second, when Quran.com returns a page answer that is well-formed but fails validation, for example because it lacks the glyph codes, that bad answer must not be kept on disk and served again. The next call should fetch it fresh and succeed.

The test file already drives a reading plan through verses 3, 3, 4, 4 and checks that the output source is verse 4's audio. I extend that test so the output ends, and I assert that the player's phase is Complete. After that, Previous should give Phase.Playing. A Toggle pair (pause, then resume) should leave verse 4 playing. Without this, the engine probably keeps its "complete" phase when a track loads, so a pause followed by a resume has no way back to playing. The engine fix clears "complete" whenever a verse loads. The test needs to pin down both the phase right after Previous and the verse/phase pair after the two toggles.

For the page fetch, the fake handler currently hands back the same body every time. I turn it into a queue. The first answer renames code_v2 to code, so the JSON still parses but validation rejects it. The second answer is the correct body. QuranCom.Page(1) must first throw InvalidDataException, and the next call must succeed and still hit /verses/by_page/1?. If the rejected answer stayed on disk, All would probably read it back, the second call would throw again, and Dequeue would not run. On the QuranCom side, pages that fail validation have their cached files removed across the pages All can ask for. The surah path gets the same treatment. Raising a general parse error instead would not clear the cache, so it would not help.